The comparison operator values are spelled differently from one part of the WorkView core to the next. The same three operators appear as DoesNotEqual, NotEquals, NotEqualTo and opNE; as LessThanEqualTo, LessThanOrEqual, LessThanOrEqualTo and opLE; and the same mix for greater-than-or-equal. These names no longer match the operator type, so code that uses them does not build.

Every place that checks or maps these operators should use the names the type defines: NotEqual, LessThanEqual and GreaterThanEqual. Filtering, matching and operator translation must behave exactly as they do now.

This file handles wvOperator values in three ways. It translates them to KeywordOperator. It translates them to the data-layer Operator, for example LessThanEqual becoming Operator.LessThanOrEqual. It also evaluates comparisons in memory by working out a signed "distance" and testing it: not-equal is distance != 0, less-than-or-equal is distance <= 0, greater-than-or-equal is distance >= 0. Today all of these refer to DoesNotEqual, LessThanEqualTo and GreaterThanEqualTo. Sibling files use different spellings again: NotEquals, NotEqualTo, GreaterThanOrEqual, GreaterThanOrEqualTo and the opNE/opGE/opLE forms.

The cause is that the operator type now names these members NotEqual, LessThanEqual and GreaterThanEqual. Any reference under an older spelling no longer resolves. Elsewhere the opEq/opGT/opLT forms are moving to Equal, GreaterThan and LessThan. A sort direction comparison in the query code probably has the same kind of drift, since it is moving from SortType.Ascending to SortType.ASC.

I could add the old spellings back to the enum as aliases with the same numeric values. That would get things compiling, but it keeps the drift the rename is meant to end. It also invites a switch where two case labels hold the same value, which the compiler rejects. I would rather update every call site to the single set of names. The mapping targets stay exactly as they are: KeywordOperator.NotEquals, Operator.GreaterThanOrEqual and the rest.

The part that needs care is the wildcard handling for text fields. In two places the code recomputes distance with StringCompareToWildcard, but only when op is Equals or the not-equal operator. Another switch counts wildcard characters in the test value for those same two operators. A further case list treats Equals, not-equal, Contains and DoesNotContain alike, because a wildcard hit gives 0 and a miss gives -1. If I rename the operator in the evaluation switch but miss one of these guards, that guard still names a not-equal member the type no longer defines. It then fails to compile rather than quietly returning the wrong answer. So I will rename every occurrence in this file together, including the equality checks inside the if conditions. IsBlank and the other operators I am not touching keep their current handling.

Beyond this file, the other mapping and evaluation sites need the same treatment: the extension mapper, the data-feed expression builder, the keyword operator translation, the date-range handling in the document search, the query builders and the notification comparison logic. That query code is also where the SortType change sits. One thing still needs a look. This file and the extension mapper use wvOperator.Equals, while the keyword translation is moving to wvOperator.Equal. I need to confirm which name the type actually defines, or whether both exist.

A test should confirm that each operator maps to the same KeywordOperator and Operator value as before. It should run the in-memory evaluation for negative, zero and positive distances under NotEqual, LessThanEqual and GreaterThanEqual. For text attributes it should show that NotEqual with a wildcard pattern still goes through the wildcard comparison, so a value matching the pattern evaluates to false.